The ticket submission form no longer compiles against the newer, async-based Caliburn.Micro screen lifecycle the app is moving to. The form still needs to reset on every activation and close itself after a ticket is sent. Otherwise it drops out of the build, along with the other view models being moved over.

Today the view model overrides the synchronous OnActivate to clear IsBusy, reload the template text, empty Attachments, drop Screenshot and notify AllowScreenShot. After submitting, it asks the shell to navigate to the new ticket and calls TryClose. Neither hook exists in the async lifecycle. I'll override OnActivatedAsync with the same body and return a completed task, because nothing in the reset is asynchronous. After submit I'll call TryCloseAsync. Awaiting it would mean making the submit path async, so I'll fire it and keep the current order: navigate when there is a shell, then close.

Caliburn.Micro probably also defines ILog and LogManager, which would clash with ServiceStack.Logging. I'll alias both to the ServiceStack types so the existing logger declaration still resolves, as the sibling view models do. I also need System.Threading.Tasks for Task, and CancellationToken has to resolve too. A test should check that activating twice still clears attachments and the screenshot, and that a successful submit still closes the form when no shell is present.